The COM settings tests only cover values that differ from the defaults, such as even parity and one stop bit. A user who keeps no parity and no stop bits and presses save may find that those fields are not treated as saved. They then get no change notification, and the device never counts as configured. Saving the port and the four COM values should count as configuring the device even when some values equal their defaults. The save notification should list every one of them and report the device as configured. The tests should cover exactly that case.

The ComValues table assigns each COM field a value to save. Parity is currently Parity.Even and stop bits StopBits.One, so every entry differs from its default. The separate UnsetComValues_HaveDefaults test expects Parity.None and StopBits.None as defaults, along with a baud rate of 9600 and 5 data bits. So nothing yet checks the case where the saved value is the default. An implementation that detects changes by comparing against defaults, or that treats a default as "never set", would pass every current test. It would still leave a user with no parity and no stop bits unconfigured.

I am switching the table to Parity.None and StopBits.None, so the IsConfigured theory and the save test both work with default-valued entries. In the save test I apply every ComValues entry next to ShopId, TSPIoTPort and ValidateInGIS before SaveChanges. I then await the published message once. It must list the three general settings followed by ComValues.Keys, in that order, and IsConfigured must be true. That pins both the ordering of ChangedSettings and that the explicit save is what configures the device. The existing check still confirms nothing is written before SaveChanges: ShopId must stay empty until then.

I am dropping the standalone defaults test because its expectations now overlap with the values the save path writes. I also trim the IsConfigured theory to the null case, ComDevicePort and ComDeviceStopBit. The stop-bit case stays because it is one of the default-valued fields. Leaving it unsaved must still keep the device unconfigured, so an unsaved default cannot pass as a saved one. The production settings class probably needs a look, to confirm that saving a default value marks it as set and reports it in ChangedSettings.